When a subscriber connects from an address that has no reverse DNS entry, setting up that subscriber fails instead of going ahead. The subscriber should still be accepted, with its IP address standing in as its hostname. Separately, the HTML status table shows a subscriber's details and filter text raw. Characters like `<` or `&` get read as markup and garble the page, when they should appear literally.

In the branch that handles a remote endpoint, the code sets `_subscriberHostname` from `Dns.GetHostEntry(remoteEndPoint.Address).HostName`. That call throws a `SocketException` when the address has no reverse record, so `_subscriberIpAddress` is never set and the constructor probably aborts. I'll catch only `SocketException` and fall back to `remoteEndPoint.Address.ToString()`. Other failures should still surface rather than be hidden by a blanket catch. The IP address assignment after it stays as it is. `SocketException` lives in `System.Net.Sockets`, so I need to check that namespace is imported.

In the row-building code, `Details` and `filterDetails` are pasted straight into `<td>` elements. Both can carry user-supplied text, so I'll pass them through `WebUtility.HtmlEncode`. `_transport.Icon` and `_transport.Protocol` stay unencoded. They are probably fixed transport values, but that is worth a look.

Tests should pin down two things:
- An address with no reverse entry yields a hostname equal to its IP string.
- Details containing `<b>` and `&` come out escaped in the generated HTML.